Right-clicking inside the embedded browser still brings up the standard context menu, although the host is meant to suppress it. The handler should report the menu as handled, so right-clicks show no menu and users cannot reach the browser's default commands.

IDocHostUIHandler.ShowContextMenu is meant to block the right click, as its inline comment says. It does this by throwing a COMException so that the exception's HRESULT becomes the method's result. That HRESULT is currently 1, which is S_FALSE. To the browser, S_FALSE means the host did not handle the menu, so it shows its own. The intent is right, but the value is wrong: it should be 0, S_OK, which tells the browser the menu is handled and nothing should appear.

A cleaner fix would redeclare the interface method with PreserveSig so it returns an int directly. However, the interface comes from the interop declaration, and changing it probably affects every other member implemented here, so I will keep the throw-based approach. I will only change the code to 0 and update the summary to explain the value. I still need to confirm that the interop layer really passes a zero HRESULT through as S_OK rather than turning it into a failure. The test should right-click over the hosted document and confirm that no menu appears and no error surfaces.